The release-to-navigate checks in this scene's Update compare each button flag against a local `bool Pulsado = true` that never changes. The result is a roundabout way of asking "is this flag set?". That obscures intent and gets repeated across several scenes. The checks should read plainly as tests on the flags themselves, and button behaviour and priority must not change.

At the start of Update, the current code declares a local `Pulsado` set to true. Nothing reassigns it. Each branch of the release chain then tests `Input.touchCount == 0 && SomeFlag == Pulsado` for `BotonMenuPrincipalPulsado`, `BotonVerClasificacionOnlinePulsado` and `BotonSubirPuntuacionOnlinePulsado`. Comparing a bool to a constant true is just the bool itself. The local adds nothing except a reader's doubt about whether it might be false somewhere. I'll drop the local and test the flags directly. I'm not replacing it with a class constant or a helper, because either would keep the same indirection under a new name. The if/else-if order stays untouched, so the main menu keeps priority when more than one flag is latched. The touch loop that sets the flags is unaffected too.

The same pattern turns up elsewhere. EscenaIntroducirNombre uses a `Pulsado`, EscenaResultClasificacion uses `MensajeContinuar`, EscenaOpciones uses a const `vUpdate`, EscenaOpcionesControlSetting uses `MICONDICION`, and GestionarSalida uses `Listo` against `Semaforo_5_Desactivado`. I'll clean those up in the same way, and any comment that explains the always-true variable should go with it. This is meant to be a pure refactor. A test, or a manual pass on device, should confirm that releasing each button still plays the sound and loads the same scene. It should also check that nothing fires while a finger is still on the screen, and that the priority between simultaneously latched flags stays the same.